Ranking list items are reused across rows. When one item shows a player and is then rebound to a row with no data, its head photo is hidden. If it is later rebound to a real player, the portrait stays hidden. Clicking an empty item can also still ask for a profile, using the player that was shown there earlier. Populated rows should always show the portrait, and empty rows should open nothing.

In the populated branch of the item's refresh, the code fills in name, rank and frame and loads the head texture into component.headPhoto with win.LoadTex2d. It never turns headPhoto back on. The empty branch does switch headPhoto off, along with dungeonItem and roleItem. So once an item has been empty, every later populated refresh loads the texture into a hidden object. The empty branch also leaves the stored info untouched. The click handler then watches EventId.RoleBaseInfo and calls GetOtherBriefInfo(info.HeroId) for that old player, or would dereference null if the item was never populated.

I'll explicitly activate headPhoto before loading the texture. That is simpler than removing the hide in the empty branch, because a blank slot still shouldn't show a stale portrait. In the empty branch I'll set info to null. The click handler will return early when info is null, and that check must come before WatchEvent. Otherwise a one-shot watch would stay registered and open a popup on some unrelated later reply. The other ranking item views share this pattern; both get the portrait fix, and one also sets its info to null in its empty branch. A test should cycle one item through populated, empty and populated again, and check that headPhoto is active at the end. It should also check that clicking while empty sends no request.